Many of our gameplay MonoBehaviours annotate their public fields with the custom InspectorTip attribute for Inspector hints. We want these hints shown through Unity's standard tooltip mechanism so designers see them with no project-specific attribute or editor support, and the scripts stay consistent.

Right now fields on DrumRoll such as m_BombHurtValue, m_BombHurtRange, m_TankResID, m_WallHurtLevel and m_HitHurtValue carry InspectorTip attributes with Chinese hint text. That attribute is project-specific. Its drawing behaviour lives elsewhere and I still need to check it, but Unity's built-in Tooltip attribute already covers the plain "show a hint on this field" case. The same pattern shows up across many scripts: TrackMissile, Missile, Health, Conveyor, FirePoint, BaseWeaponUnit and others. So I'll swap every usage in one pass rather than leave the codebase mixed.

The change is mechanical. I keep each hint string exactly as it is and keep the field names and default values unchanged, so serialized scene and prefab data is unaffected. Leftover oddities in the text, like the stray bracket in TrackMissile's range hint or the duplicated min text in Missile, stay as they are. After the swap I should search for any remaining InspectorTip references, including editor drawers, before deciding whether the custom attribute can go. A quick check that the project compiles and that the tooltips appear on hover in the Inspector is enough.